In the main window, holding the Alt key is never noticed. Ctrl and Shift are tracked while held, but the Alt flag stays off, so any behaviour that depends on Alt being down never happens. Pressing and releasing Alt should be tracked just like Ctrl and Shift.

The frmMain KeyDown and KeyUp handlers set and clear the ctrl, alt and shift flags by comparing e.KeyCode with a key value. Ctrl and Shift compare against Keys.ControlKey and Keys.ShiftKey, which are real key codes. Alt compares against Keys.Alt, which is a modifier bit and not a key code. KeyCode has the modifier bits masked off, so that test can never be true, and alt is never set or cleared. In KeyEventArgs, the key code for the Alt key itself is Keys.Menu, so both handlers should compare against that. This keeps the Alt test in the same form as the Ctrl and Shift tests.

I could read e.Alt or Control.ModifierKeys instead. But the existing comment says the flags are cleared only in KeyUp, and I want Alt to follow that same rule as the other two, so I am only changing the key value. Pressing Alt can also move focus to a menu, so the KeyUp may be missed. Then the flag stays set, the same thing the comment already accepts for keys released while another window has focus.

A test should run on the STA thread through Ui.Run, using Ui.Main to get the form. It should send a KeyDown with keyData Keys.Menu Or Keys.Alt and check that alt becomes true. It should then send the matching KeyUp and check that alt goes back to false.